In the code that builds the 36 result strings for the play chart, the local variable holding the "B" part of each result is called strBye. It actually holds the PRNOneB, PRNTwoB and PRNThreeB column values. The misleading name makes this loop harder to read and maintain. Rename it to match what it holds, with the built strings and their slots left unchanged.

For each row, the loop reads ECSOne, ECSTwo and ECSThree into strECS. It reads PRNOneB, PRNTwoB and PRNThreeB into a string named strBye. It formats "{0} {1} {2}" from the PRN column, strECS and that string, and stores the result in pc.ArrayResult at i, i + 12 and i + 24. The name strBye says nothing about the data, which is always the PRN…B column. Anyone reading it would likely guess a meaning that isn't there. I'll rename it to strPRNB so it pairs with the PRN column it is formatted next to.

This is a rename only. The casts, format strings, column names and array offsets stay exactly as they are, so the output strings should be identical. The variable is declared in the first block and reused in the two blocks after it, so every use in this loop has to change together, or the build breaks. The label arrays in the drawing code are being renamed alongside this, which is also cosmetic. A test can pin down that ArrayResult holds the same 36 strings for a sample table before and after the rename.